Undoing an automatic sort of a playlist does not reliably put the files back in the order they had before the sort. Users who sort by accident, or who dislike the result, expect one undo step to restore their own arrangement. Undo of an auto sort should return success and leave the playlist exactly as it was before sorting.

An auto sort is recorded in the undo history as a DirectCmd with CmdType set to UndoRedoType.AutoSort, backed by a SortOperator that knows its Playlist. Undo is only correct if the operator holds the order of ContentsData from before the sort. It probably captures that order too late, or in a form that cannot be restored, such as a fresh sort. Capturing the original sequence of MediaFileProperty instances when the command is registered, before the sort is applied, is more dependable than trying to reverse a sort. Files that compare equal by name or taken time would make a reverse sort ambiguous, and the model now sorts with a comparer that keeps such files in their prior order. I still need to check how SortOperator reads the playlist and how its undo writes the order back.

The test should build a playlist holding b.jpg and then a.jpg. It wires a SortOperator into a DirectCmd and registers it with UndoRedo after ClearRedoCmd. It then moves a to the front, standing in for the sort. Undo must return 0, and ContentsData must again be the same two instances in the order b, a.